The main window's Select menu cannot open the multi-select project object picker. Its "Project and job" entry also ignores context: it preselects neither the project the window is bound to nor the job picked last time, so the user picks both again on every open. I want a Select menu entry that opens the object picker for the current project, where a checked folder checks its children, and that reports the checked object names in the status bar. I also want the job dialog to reopen on the current project and the last job. Tests should cover both through the main window, as a user reaches them.

Two tests cover this area today, and both build the dialogs directly. ProjectObjectMultiSelectChecksAFoldersChildren shows a FormProjectGenericObjectSelect on the project, checks folder "F", and expects "A", "B", "F". It then unchecks F, checks "C", and reads MultiSelected. SelectJobIdReturnsThePreselectedJobOrEmptyOnCancel passes the project and Jobs[1] into the FormProjectAndJobSelect constructor and reads them back. Neither test touches FormMain, so neither proves that the main window offers the picker or remembers a job. That gap is what the main window change fills: a new "Project objects…" item and a remembered job id. The tests have to follow it, or they cover nothing the user can reach.

I need a small helper that builds a FormMain bound to a given project. It calls BindProjectAsync with the loaded CoProjectInfo, waits for the task to finish, and hands back the window along with its Select menu. The Select menu is probably MainMenuStrip.Items[2]: another test reaches File through Items[0], and Select comes a little later in the order the menus are added. Inside Select, the entries go Project, Project and job, Project objects, Drawing. So index 1 opens the job dialog and index 2 opens the object picker. If the menu order changes, these indices break, and a clear failure in that case is acceptable.

The dialogs are now modal and are answered through AnswerDialog. I would rather not assert inside the callback, because an exception thrown inside a modal loop may not surface cleanly. So I capture what I need and assert once the dialog has closed. For the object test, I record the names checked with F, switch to C, and press OK. Afterwards I assert the folder expansion and also the status text "Objects: C", read from the first item of the window's status strip, which is probably the status label.

For the job test, the first opening picks row 1 of gridJobs and presses OK, which should make the window remember that job. The second opening only records ProjectInfo.Id and JobInfo.Id, then presses OK. I dispose the window before the assertion so a failure doesn't leave it open, then expect the bound project and Jobs[1]. This pins down both halves: the preselected project comes from the binding, and the job comes from the earlier pick. The rest of the test, which checks that cancel gives an empty result, stays the same. Edge cases worth keeping in mind are a dialog closed without a job, which should leave the remembered id alone, and Cancel on the object picker, which should leave the status unchanged.

I still need to check that BindProjectAsync is reachable from the tests, and that WaitFor pumps messages so the bind can finish on the UI thread.